Several device tests build paths into the device folder on their own by reading the BRIBEVIA_DEVICE_DIR environment variable. One test class also keeps a private copy of the same helper. Tests should resolve device-folder paths in one consistent way, so each test reads its own folder and the duplicated lookup goes away.

In this test, after checking the notification screens, I load the prefs XML by joining the BRIBEVIA_DEVICE_DIR environment variable with "prefs" and "MyPrefsFile.xml". Then I read the "notificationLog" long and assert that it lies between before and after. Another test decodes a chooser PNG the same way. ProfileTests has its own static Local helper that wraps the same environment lookup. The environment variable is a single global value, though, and DeviceTest already holds a per-test _dir. I'm replacing all of these with one protected Local on DeviceTest that combines _dir with the path. The environment-based helper in ProfileTests could have been promoted instead, but that keeps the global dependency and could point a test at a folder other than the one its device actually uses.

Here I call Local("prefs/MyPrefsFile.xml") with a forward slash. Path.Combine probably copes with that on the platforms we run on. Once the environment-based joins are gone, System.IO is no longer needed in this file or in the screenshot test, and ProfileTests no longer needs System. The assertion on notificationLog stays the same. What the tests should still pin down is that the prefs and image files are read from the test's own device folder.